When a fashion-preview cape that costs diamonds is refused because the player lacks diamonds, the "Not enough" box offers Yes and No. Today Yes opens the ways-to-get panel with no entries at all, which is a dead end. Instead it should list the top-up as a way of getting diamonds, and choosing it should open the top-up just as the store's own "Recharge?" Yes does. The player then has a real path to the currency, and no panel of empty slots is ever shown.

Right now the Yes on the "Not enough" box opens Panel_GetMaterialNew from the item card's Diamond row. That row has no Access entry, the same as Gold's, so the grid holds no ListItem_GetMaterial and the existing test asserts exactly that. An access entry is parsed by kind: "shop:ID" opens a shop and "dungeon:ID" jumps to a dungeon. No kind exists for paying, so diamonds have nothing to list even if the data names a way.

I plan to add a "pay" kind to AccessNew. Its name is the PayMoney label and it always counts as open. Going to it calls UI.PayBoxCallBack(true), the same callback as the store's "Recharge?" Yes, and sets targetPanel to Panel_VIP. I also need to update the DropInfoNew comment on the entry format, and the Diamond row in the card data gets a "pay:0" Access. I prefer reusing the recharge callback over opening Panel_VIP myself, because the store's path likely does setup that a direct open would skip. Gold keeps no Access and is left alone.

The test gets a new name and a new ending. After Yes dismisses the box, the first way in the grid must read "Top up". Clicking its Sprite_Button must show Panel_VIP within five seconds, and the player must still have no 7002. The finally block has to hide Panel_VIP too, so later tests don't start with it open. It's also worth checking that the way's IsOpen is true regardless of shop or dungeon state, since "pay" never looks up a shop or dungeon.